Releasing one of the RXQ master sliders (power level, supervision time or Tx packets) while a tester command sequence is still running sends a new command to the CBT32 at the same time as the background work. This can disrupt the running sequence. Slider releases should be ignored while the tester worker is busy, without popping up a message box.

Each of the three RXQ master slider handlers, on PreviewMouseLeftButtonUp, checks only BRTestModePage.PortSetup.isTesterOpen before acting on the slider value. While a BREDR worker is running a sequence against the CBT32, a slider release therefore starts its own tester action in parallel. The BR test mode page already has isCBT32WorkerBusy(bool showMessageBox), which answers exactly this question. It is private, though, so I am making it public rather than copying the busy logic into this page, where the two copies could drift apart.

I am adding the check to all three handlers, next to the existing isTesterOpen test, and passing false. A dialog appearing on every mouse release during a drag would be irritating, so the release is just skipped quietly. One consequence is that the slider can show a value that was never sent. That is acceptable for now. A test should hold a worker busy, release each slider, and confirm that no command is issued and no dialog appears. It should then confirm that the command does go out once the worker is idle.